The juice scene script is hard to read and maintain. Every iTween call in it spells out its options as an explicit object array spread over a dozen or more lines, one key or value per line. Several coroutines also end with a redundant trailing `yield break`. The same clutter appears in other gameplay scripts that are being tidied at the same time. I want these calls and coroutines written compactly and idiomatically so the animation parameters can be read at a glance, with no change in behaviour.

Right now `movementLemon`, `juiceFilling` and the branch in `resetAll` that slides "next1" into place each build their iTween options through `iTween.Hash(new object[] { ... })`. The key/value pairs sit on separate lines, so a single tween spans roughly fifteen lines. The key-value sequence is easy to lose track of, and it is hard to see which key goes with which value, for example "onComplete" paired with "juiceFilling" or "resetAll". Two coroutines, the one that starts the grinder loop and calls `movementLemon`, and `resetAll`, also end with `yield break` as their last statement, which adds nothing.

`iTween.Hash` probably takes its arguments as `params object[]`. If so, passing the pairs directly as a flat argument list produces exactly the same array. That keeps every key, value and ordering identical: the "y" and "x" targets, times, delays, ease types, "islocal", and the "oncompletetarget" pointing at `base.transform.gameObject`. I'd rather keep the Hash call than switch to constructing a Hashtable by hand or adding a helper. Hash is already the project-wide idiom, and the sibling scripts get the same one-line treatment, so the code stays consistent.

For the coroutines, a trailing `yield break` is equivalent to falling off the end of an iterator method. Removing it does not change when the coroutine finishes. The one thing I need to confirm is that each of these methods still contains at least one `yield return` somewhere above. Without one, the method would stop being an iterator and fail to compile as an `IEnumerator`. `resetAll` and the grinder coroutine both still need that check before I drop the last statement. I also need to make sure the `PlayerPrefsX.GetBool("UNLOCK_REMOVEADS")` ad check and the `showDialgue(3.05f)` call in `resetAll` are left exactly as they are.

There's no logic to test as such. The check is that the scene plays out unchanged. The lemon should drop with a bounce after a 0.3s delay and trigger `juiceFilling`. The juice should scale linearly over 4 seconds and then call `resetAll`. "next1" should spring in over 2 seconds. If the callbacks still fire in that order, the rewrite preserved behaviour.